When a model file holds a brace that runs from the base to the roof across two storeys, importing it needs to give one brace piece per storey, cut at the 2F level. Each piece should sit on its storey the same way a one-storey sloped brace does, that is, on the storey of its top end. This should hold whichever way the brace runs in plan, including when it starts at a high corner. It should hold for both the Eurocode and ACI design codes. Otherwise braced frames spanning storeys come in wrong and cannot be designed per storey.

The existing tests in this class import the sample model through `Model.New()` and check the result, for example that floor 1 exists via `db.GetFloor`. The sample's `T_BraceMember` table is empty, so no test covers a brace on import. I don't want to assume how the importer behind `FileImportDlg2.Import` handles a brace longer than one storey. I still need to check whether it cuts such a brace at the storey levels, which storey key it files each piece under, and which way round it sets the two ends. This test pins the behaviour either way.

For the input I build three braces by text substitution on the sample file. I use the same template for each: an `S_Element_D` of `ElemType` 2 with two node keys, and an `S_BraceMember_D` of type BR pointing at that element. Brace 17 runs from node 1 at (0, 0, 0) to node 11 at (6, 5, 6), so it rises in the positive plan direction. Brace 19 runs from node 3 at (6, 5, 0) to node 9 at (0, 0, 6), crossing it in the opposite plan direction. Brace 18 goes from node 4 at (0, 5, 0) to node 6 at (6, 0, 3). It is a plain one-storey brace that serves as the reference for where a single sloped piece should land. Putting them together in one model also checks that the split pieces and the plain brace don't collide in numbering.

The expected result is five pieces. Brace 17 gives a piece on storey 2, from the base to the midpoint at 3000, 2500, and a piece on storey 3 from that midpoint to the top corner. Brace 18 gives one piece on storey 2. Brace 19 gives a piece on storey 2 from the midpoint down to 6000, 5000 at level 0, and one on storey 3 from 0, 0 at level 6 down to the midpoint. So each piece of 17 keeps the running direction of its parent while each piece of 19 runs opposite to it, and both pieces keep the parent's `Num`. The cut point must be interpolated exactly in plan and must not snap to a grid node. I read the storey from the key with `Const.GetFloorFromUniqueID`. The levels come from `NodeLZ` and `NodeRZ`, and the plan positions from the two nodes. I sort the strings so the check doesn't depend on key order.

I run it as a theory over Eurocode2:04 and ACI318-11. The ACI case needs the code name swapped in the file, along with the material standard, concrete grade and rebar grade, so that the file is consistent for that code. Otherwise the import could fail for material reasons unrelated to braces. The import asserts success with `dlg.ErrorMessage` as the message, so a refused file shows its reason.

Outside the test, I need to look at whether the importer already splits braces this way. If it doesn't, the fix belongs there and not in this file. Since only this test file changes, I expect the current behaviour to meet it, and the test guards it from now on.